Two sea tests, the fort test's AtTheFort helper and the crab test J22_TheCrabWalksUpToTheShipStrikesItsHullAndIsSunk, each repeat the same setup. It runs a first start for 50 frames, opens the resulting nw_save10.save, overwrites its first two lines with map coordinates, and writes it back. The duplication makes the tests harder to read, and any fix to the save layout or the warm-up has to be made in both places. The setup should exist once, so that a test says only where the ship should start on the map and everything else stays as it is.

Today both tests build their starting state the same way. They call GameRun.NewDataDir, run GameRun.Play with "frames 50" so a first start writes a save, then read nw_save10.save from that data directory. They replace lines[0] and lines[1] with an x and y string and write the file back. The only difference is the coordinates: "0.615", "-0.29" near the fort, and "-0.379", "0.1875" for the crab. After that each test goes on to its own play script.

I'll move this into one private static helper on SeaTests. It takes the x and y as strings and returns the data directory, with a short comment saying it stands for a player's earlier save with the ship on the map at that spot. Keeping the arguments as strings matters, because the values are written straight into the save text. Parsing them into floats and formatting them back could change their exact form, for example through culture or precision. Returning only the directory fits both callers: they use the data path with GameRun.Play and never touch the save path again. I could have made the helper also run the first play commands, but those differ between the tests and are what each test is about, so they stay at the call sites.

Nothing else needs to change. The nested AtTheFort local function can call a static member of the enclosing class without trouble, and each call still creates a new data directory, so the fort test's repeated calls with different mapFrames stay independent. Behaviour should be identical: same file name, same lines replaced, same write-back. So the existing tests are the check. They should pass unchanged and keep pinning the fort's hull and sail damage and the crab being sunk, now on a shared starting state.